Clearing an ID3 tag object leaves the frames parsed by an earlier read in place, so old frames can show up alongside new ones. Also, restoring a serialized tag fails when the stored data has no tag body entry. Both should work cleanly.

Right now Clear() resets versionMajor, versionMinor, flags and the other header fields, but it leaves the tags collection alone. The comment in that method even says so. If the same object is cleared and then used to read another file, the frame list still holds the previous file's frames, and the new read adds to them. The fix is to call tags.Clear() inside Clear(), so a cleared object really is empty. I also need to check that nothing relies on the frames surviving a Clear().

The deserialization constructor calls info.GetValue("tagsBody", ...). That call throws a SerializationException when the entry is missing, which is probably the case for data written by an older ClassVersion or for a tag with no body. The code already handles a null data value by skipping the MemoryStream parse. So I catch the SerializationException, leave data null and let that existing path run, instead of branching on classVersion. Tests should cover two things: after a read, Clear() and a second read, only the second file's frames are present; and deserializing data with no tagsBody entry succeeds and gives an empty frame list.